When a tool in a quote panel's popup menu is clicked and the panel itself does not handle it, the click is lost. Clicks the panel leaves unhandled should reach code listening on the panel, so hosting screens can react to custom menu tools. Deriving panels should also be able to override which popup menu key the panel uses.

Right now QuotePanel.HandleToolClick only calls HandleToolClickByKey. If that leaves the event unhandled, nothing else happens, so a window hosting the panel has no way to act on menu tools the panel doesn't know. The fix is to forward: after HandleToolClickByKey, if e.Handled is still false and ToolClick has subscribers, raise ToolClick with the panel as sender. The null check covers the no-subscriber case. I'm also renaming the method to ToolClickHandler and documenting that the window hands clicks on to it. The ToolClick event probably needs declaring if it doesn't already exist, and every caller of the old name, including the window and any overrides, still needs updating.

I'm also adding a virtual PopupMenuKey property backed by popupMenuKey, alongside HeaderPopupMenuKey, so subclasses can override it. A test should check that a tool click HandleToolClickByKey doesn't handle raises ToolClick exactly once, and that a handled click does not.